The game-stage tests no longer match how the game's field is laid out. The levels are now turned so enemies come from −x towards the fort, because the game's own code (knockback, fear bounds, the splash fan) assumes that. The tests still measure distance along z and lean on fixed waits. Lobs are aimed straight at the enemy, even though a lob lands above the finger. Large parts of play are also untested: weapon slot switching, the fort taking hits, failing and retrying, stage results and progress, the pause menu, hard mode, sound volume, and coins and powerups. The tests should play a stage the way a player does and cover these paths.

Today `Play` sets the training and stage prefs, starts the scene and presses Continue. Every test then waits a guessed 2.5 seconds before tapping past the wave message. Distances and sorting use `transform.position.z`, and `Lob` drags from boy_2 to the enemy's exact screen point. The level builder now wraps each game scene in `Turned`, which rotates it −90° about y. So the approach axis is −x: a wave spawning 270–346 out now shows up as −x in that range. The tough robot's lateral offset, which used to be on x, is now on z. Every z comparison is therefore measuring the wrong thing.

The fixed waits are the other weak point. Instead of "wait 2.5" I want `Play` to wait for the "Here they come!" text and then a short settle. That takes a small `WaitFor(text, seconds, from)` that steps frames until the text appears in the output after a given offset, plus a `WaitUntil(predicate, seconds)` for state checks. This is how a player reacts to what is on screen, and it stops tests from failing because a cutscene is a few frames longer. `Play` also needs to store `lastPlayedStage` and `sceneToLoad`. Retry and continue probably read those to know what to load, and the new end-of-stage tests depend on them.

A lob lands about a tenth of the screen above the finger. Aiming straight at the enemy makes it overshoot, so `Lob` should subtract that offset. I also want an overload that takes a world point, so a test can lob at an empty spot or into the fort's path. With lobs landing where they are aimed, the grenade test can be exact. The first lob takes the target to 10 health. The second puts it into DYING. A third, with no ammo left, plays no grenade sound. In the weapons test I reorder kid 1's slots so the freeze hits the first enemy before switching. Fear is checked by waiting for CAPTURE, then WALK, and expecting the enemy pushed more than 50 further out.

`TapEnemiesUntilCleared` stops once no enemy is alive and no stage is incomplete. That is no longer a good stopping rule when a test wants to keep playing until a result screen or a coin drop. I'll make it tap for the full time it is given, and optionally prefer unpicked `fc_pickup`s over enemies. Callers then run it in short slices and check the output between slices. The enemy filter also moves from z < 300 to x > −300.

The new tests should pin down concrete outcomes. The toss weapon throws one projectile, and a second lob during the cooldown is held: one grenade sound, ammo 24 but never 23, and cooldown_over after the sound. Fort max health equals three times the sum of a piece's level healths, it drops after fort_hit_ga, and a piece goes inactive. Failing shows "Stage 2 Failed", pauses the game, keeps progression at 2, and retry reloads through ui_loading. Clearing stage 1 saves the high score, gold, a best time between 10 and 99, and progression 2, then continues into stage 2. The menu freezes enemies and projectiles until resume. Hard mode takes a hit to 16 health and scores 20. Sounds play at the Audio_SFX volume.

The riskiest case is the powerup test, because drops are random. I'll seed `UnityEngine.Random.rng` after the first tap so the first drop is a Coin Boost. The doubled gold should read 28. After powerupEnd, a single coin should add either 14 or 35, depending on whether it came from a normal robot or a tough one. This depends on how the host seeds randomness, so it probably needs a look if the seeding changes.